The vector editor is still the TestVector prototype form and should become the regular vector editor, Vector, used across its partial files. After a gradient or texture is applied, the canvas should redraw the way every other vector edit does. Paths converted through SVG segments should keep their shape when a segment depends on where the previous one ended. Closing the form should not be swallowed by a handler that only hides it and forces the canvas back to bitmap mode.

This file is one part of the partial class. I'm renaming TestVector to Vector here, and every other part needs the same rename or the build breaks. The other parts now compare against DrawObject.VECTOR directly, so DrawObject is probably no longer nested in BitCanvas, and the static using of BitCanvas can go. In btn_gradient_apply_Click and btn_texture_apply_Click, Commit() is followed by a bare pictureBox1.Refresh(). I'll call the shared canvas refresh instead, so these two buttons repaint like the other edits do. I still need to confirm that the helper covers the drawing flag that other handlers set around Refresh.

In the path-building loop, each SvgPathSegment is added with AddToPath(path) alone. A segment that is relative or smooth needs the previous end point, and a smooth one also needs the earlier segments, so I'll carry the returned start point forward and pass the segment list along. The other SVG parsing site also starts from PointF.Empty, so both will behave the same. A test should pin a closed path that mixes relative and smooth curves and check that its bounds survive the round trip. TestVector_FormClosing cancels the close, hides the form and sets mDrawObject to BITMAP. I'll remove it along with its designer wiring. Whoever owns the form now probably has to reset the draw mode, and that still needs a look.